Error logs and usage reports are sent to the tracker as a GET query, and their text goes into the URL as-is. Characters such as &, #, spaces, quotes or braces in the log or the JSON report can break or truncate the request. The full log and report text should arrive intact.

Today the error-log path builds its URL by putting log.ToString() straight after "&log=" on Links.LogUrlTracker. The report path does the same with the hand-assembled JSON string after "&report=" on trackerUrl. Both URLs then go to Logger.AsyncReport. Nothing is escaped, so an ampersand in a message starts a new parameter, a # turns the rest into a fragment, and the braces, quotes and spaces in the JSON report are reserved or unsafe in a query. The server probably sees a cut-off or mangled value.

I'll wrap each value in Uri.EscapeDataString, which percent-encodes reserved characters, including & and =. Uri.EscapeUriString would not do, because it leaves those intact. Only the value is escaped, not the base URL, so the existing query on the tracker link stays valid. Very long logs could exceed URL length limits once expanded, and that still needs a look. A test should check that a log with &, #, quotes and non-ASCII text round-trips through decoding unchanged.